The boost inventory code is full of redundant casts that add noise and hide what each expression actually does. Examples are casting `boost.Item.bonusType` to `BonusType` when it is already that type, and writing `(int)(0)` inside `Math.Max`. The same kind of clutter appears in other game and game-mode files. Please remove the redundant casts so the code reads plainly. Behaviour must not change: free and owned item counts should still add up and decrement exactly as before.

Right now the free-item bookkeeping always casts `boost.Item.bonusType` to `BonusType` before it touches `_freeItems`. That happens in the total-quantity getter, in the add path when `free` is true, and in the consume path that lowers the free count with `Math.Max` and removes the entry once the count reaches zero. `HasFreeItem` already takes `boost.Item.bonusType` with no cast. From that I infer the field is already typed as `BonusType`, so the casts do nothing. The `(int)(0)` literal is just as pointless.

I'm stripping only the casts that really are redundant. The `(int)boost.Item.bonusType` passed to `QuantityForItem` and `AddItem` stays, because those calls take an int, and removing it would not compile. I'm not widening any signature to take the enum. That would be a real API change, and this is meant to be purely cosmetic. The same cleanup runs through the other files: the `ProtobufDictionary<int, object>` cast on `LevelDataDictionary`, the `IGameModeListener` casts in the listener add/remove methods, and the `(int)` casts on tile prefab lookups. Each of those I still need to confirm is redundant given the declared types. A removed cast must never pick a different overload.

The main risk is overload resolution on `GetValueOrDefault`, `Update`, `Remove` and the listener collection methods. If a different overload were chosen, behaviour could change quietly. A test should check that the reported quantity is free plus owned, for example 2 free and 3 owned gives 5. It should check that adding free items accumulates, for example 1 existing plus 2 gives 3. It should also check that consuming the last free item removes the key and does not leave a zero behind.